Pushing a saved settings file to the meters only ever reaches the first compatible meter in the list. The rest are silently skipped, so someone configuring several Spartan meters has to repeat the push meter by meter. The push should go to every compatible meter it is given. The caller should be able to tell which meter is being worked on while progress is reported. The overall result should reflect the first meter that did not succeed, not whichever finished last. A cancel partway through should be reported as cancelled rather than as success.

Right now PushSpartanSettingsAsync hands the list to PushSpartanSettingsIntoMeter, which loops until it finds one compatible meter and stops there. Outcome tracking sits in RecordOutcome. Any step that reports an error sets SDSEND_COMM_ERROR. A step that reaches its total sets the code from e.Success, or to cancelled if _cancelPush is set. With one meter that was enough. Once the loop walks every compatible meter, though, each meter's completion step overwrites ExceptionCode, so a failure on meter one would be erased by a clean finish on meter two. My fix is to let the completion branch write only while ExceptionCode is still SDSEND_OK. That way the first meter that did not end well decides the result, and the error branch still records comm errors directly.

Cancellation needs its own care. The loop now stops starting new meters once _cancelPush is set. The meter that was in progress may have finished cleanly before the cancel was noticed. In that case nothing ever writes a cancelled code, and the caller would see OK even though meters were skipped. So after the push returns, if _cancelPush is set and the code is still SDSEND_OK, I set SDSEND_SEND_CANCELLED. An earlier real error keeps priority over the cancel. The doc comment should say that a cancel also lands in ExceptionMessage/ExceptionCode.

The dialog wants to show each meter's status, so I am exposing a Current property. The loop sets it per meter before reporting steps, and a receiver can then attribute SettingsPushArgs to the right row. The property is meant to be null before and after a push. I still need to check that the loop resets it at the end, and probably in the exception path as well. Tests should pin down three things: with two compatible meters both receive settings, a failure on the first survives the second's success, and a cancel after one meter reports SDSEND_SEND_CANCELLED.